The rose-chart wrapper's enum getters store their parsed value in a local named `rad`. That name is unclear, and it is also used by the radar and polar wrappers. Readers should see what each getter returns. This is a behaviour-neutral naming cleanup, part of a consistent sweep across the chart property wrappers.

In the rose wrapper, both the AreaDrawingStyle and RoseDrawingStyle getters call Enum.Parse on the string stored in selectedSeries under the matching key. They cast the result to RoseAreaDrawingStyle or RoseRoseDrawingStyle, hold it in a local called `rad`, and return it. The name looks like it was reused from a radar-style template and says nothing about the value. I'm renaming it to `drawingStyle` in both getters, which matches what the radar and polar wrappers get in the same sweep. I'm keeping the local rather than returning the Enum.Parse call directly, so the sweep stays a pure rename and the diffs stay uniform.

Behaviour does not change. The existing comment still holds: only Area and Line parse, and a stored "Marker" still makes Enum.Parse throw ArgumentException. I'm not fixing that here. The setters are untouched. A test only needs to confirm that valid stored names still round-trip as before.